Operators can see alerts about devices but have no way to see the alerts raised about inventory beacons. Beacons now get registered, configured and removed as managed objects, so their alerts, with each alert type's name and message, should be retrievable for a chosen set of beacons.

The database layer interface already has GetAlertsByDeviceIDs, which takes an array of device IDs and returns an AlertInfoCollection. Nothing comparable exists for beacons, even though beacons are becoming first-class objects with their own logic class that creates them, builds their configuration XML and cleans them up. The gap is in the contract that callers go through, so I am adding a sibling method on the interface that takes beacon IDs and returns the same collection type. That lets consumers reuse whatever already renders device alerts, rather than adding a separate beacon-specific alert type.

Because this is an interface, every implementation and any test fakes or mocks must gain the method, and the concrete query still needs writing. I probably mirror the device query and filter on the beacon the alert refers to. A test should check that only alerts for the given beacons come back and that the type name and message are filled in. It should also settle what an empty ID array returns.